The ingress/egress device assignment for regions still targets the old data layer: region items, the old region-map fields, the selection cache, string device-type lists and per-device ingress/egress region columns. It no longer builds against the current region-map model. The assigned and unassigned lists also fail when the search box is empty or holds text rather than a number. Please bring the region ingress/egress lists and the unassign action onto the current region maps and device model. Assigned and unassigned devices for a region should list correctly for either side, and unassigning should remove only that side's maps.

Right now this partial class reads selected ids from `_dataSelectedManager` and queries `_regionitems` and `_regionmaps` through fields like `DeviceId` and `RegionMapType`. It parses `input.DeviceType` as a comma-separated string through `DeviceType.FromValue`. It projects through `ExtractDevice` and filters on `x.Site == (Site)input.AssociatedSites`. On unassign, it zeroes `EgressRegionId` or `IngressRegionId` through `_storageDevices`, deletes the map, and raises `_refreshDeviceRegion`. All of this belongs to a model the rest of the service has moved away from. Maps are now region maps with `PrimaryId` and `MapType`, `input.DeviceType` is an enum, and selection arrives as `_selectedList` with `_allSelected`. The class also carries its own `PrepareIngreeEgressDevicesQuery`, which repeats the one in quadavanOperationListAppServiceBase.cs. I'll put this copy behind `#if false` so the two don't collide, and leave a note saying which copy is built.

The text filter has a real bug apart from the model move. It always applies `x.Id == Convert.ToInt32(input.Filter)`, which throws on an empty or non-numeric search. It also uses `ToLowerInvariant` and a `Code` column. I'll make it conditional with `WhereIf` on a non-empty filter and compare `x.Id.ToString()` to the filter, so nothing is parsed. Name and IP address are matched with plain `ToLower`, which the query provider can translate.

Both list queries now set `_regionId` from `input.RegionId ?? input.Id`. They join or anti-join `_regionMapRepository` on `PrimaryId`, and the map type is Egress when `input.DeviceType` is Egress and Ingress otherwise. The assigned list used to also require `regionItem.UserId == userId`. Region maps probably carry no owner, so any map of the right type for the region counts as assigned. The anti-join keeps the `(int?)` plus `DefaultIfEmpty` trick, so a device with no matching map comes back as null and passes. The unassigned list now excludes only controllers through `Type != DeviceType.Controller`. The old `Virtual` flag is not on the current device, as far as I can tell, and that needs a look. I'll project straight into `DeviceDto`, including site and region names, rather than calling `ExtractDevice`. A client-side call in the select would stop any later `Where` from being translated. The site condition becomes `x.SiteId == null || AccessibleSiteIds.Contains(x.SiteId)`, OR-ed with the type list. That list is now built from the single enum value, so it holds exactly one type.

For unassign, I'll open a context with `quadavanServiceDbContext.CreateDbContext()`. That matches the pattern the timezone service now uses to find each controller's next free record number. Then I remove maps filtered by region, map type and selected `PrimaryId`. The per-device ingress/egress columns are probably gone, so removing the map itself now ends the assignment and there is nothing to zero. The select-all branch built a query it never used, so that goes. The early return when `selectedIds.Count == 0` stays, and `ClearInProgessList(db)` replaces the cache clear. Saving after each removal is simple but chatty. A single save after the loop would also work, but I'll keep it per item for now. `UnassignedDevicesBackground` becomes a call to `AddOrRemoveMapToRegionDevices`.

Some things still need a look. I need to confirm `_selectedList`, `_allSelected`, `AccessibleSiteIds` and `ClearInProgessList` exist on the base class with these shapes. I also need to check whether anything still listens for the dropped region refresh.

Tests should check the following. An empty filter lists every eligible device, and a numeric filter matches by id without throwing. The assigned and unassigned lists split the devices of one region by map type. An egress unassign of selected devices leaves their ingress maps and other regions' maps in place. Select-all with nothing selected deletes nothing.